Players cannot get dragon shards from their shard items. There is no way to use an owned item, or to buy one and use it at once. Some items should also ask the player to confirm first. A dragon shard shop needs these abilities to work.

ItemModel can read an item's game_item record and can list items by their "function", with the owned ones and, when asked, the unowned ones too. It has no request for using an item, and it cannot tell whether an item's game_item entry asks for a confirmation. The new shard shop window, and probably the dragon potion list, need both. I'm adding RequestUseItem(id, gems), which builds a "use_item" MdNetParam with key0 as the id and key1 as the gems. This follows the same shape as DragonModel's new RequestDragonSuicide. Passing 0 means the item is owned and is used as is. Passing the current price means it is bought for the use.

NeedConfirm returns false when the item is missing or has no "confirm" field. When the field is there, it fills notice_str with DocmData.GetLabel of that field and returns true. Callers should check NeedConfirm before sending the request. A test should check three things. An item without "confirm" returns false and leaves the string untouched. An item with "confirm" returns its label. The request carries key0 as the id and key1 as the gems.